When WE2 is in DifferenceScan mode, the exported parameter list writes Sensitivity as a bare number. Other WE2 modes write the readable sensitivity label. Exports in difference mode should show the same label so users can read the setting and compare it across modes.

In the case 4 (DifferenceScan) branch, the export builder writes m_para.WE2Sensitivity.ToString(). The comment above it says cases 2 and 3 look the value up in GlobalParameter.sensitivity_list. So the file records an index where the other modes record its text label. That looks like an oversight, not a deliberate choice, and the comment only documents the mismatch. I will index sensitivity_list with (int)m_para.WE2Sensitivity, matching the other cases, and drop the now-false comment. I won't add a separate formatter, because the lookup pattern already exists right beside it.

The same block appears in several export classes, some keyed on 4 and some on ALLConfig.WE2_mode.different_scan. Each one needs the same fix, so I'll check every copy. If the stored value falls outside the list bounds, the indexing will throw. The other modes probably face the same risk already. A test should export with DifferenceScan selected and assert that the Sensitivity line equals the sensitivity_list entry for that index.